The main panel controller is hard to read because of misspelled and vague names. The daily reward click handler is spelled "Dialy". The guide step number is held in a variable called "postion". The task red-point refresh uses "_list" and "selectList". The screen-position helpers keep a temporary variable that adds nothing. I want these cleaned up so the names say what they hold and the typos are gone. Button wiring, guide step 6 handling and red-point results must behave exactly as they do now. This is a readability pass only, with no change in behaviour.

This controller wires several buttons in Start and unwires them in OnDestroy. The daily reward button's handler is named OnButtonDialyRewardClick, which is a misspelling. Two message handlers, the one that shows the guide hand and OnGotoNextGuideStep, both cast paramList[0] to int and store it in a local named postion. That value is not a position. It is the guide step number, and the handlers only act when it equals 6. The name misleads anyone reading the code, and the unrelated Vector2 called res makes it worse.

RefreshButtonRedPoint picks the odd-day or even-day task ID list from UIDataManager into selectList. It looks each ID up in DataManager.Instance.taskInfoDic and collects the hits into _list. Missing IDs are logged with Debug.LogError and skipped. The method then scans _list for a task that is finished but whose reward has not been collected. The names _list and selectList say nothing about their contents, so I'll call them taskInfoList and todayTaskIDList. In the same pass I'll drop the throwaway `task` local and add the dictionary value straight into the list. The odd and even day selection stays untouched, so the 31st and the 1st still both choose day1TaskIDList.

The three helpers GetRedEnvelopeScreenPosition, GetDiamondScreenPosition and GetExpScreenPosition each assign RectTransformUtility.WorldToScreenPoint to a local and then return it. Returning the call directly is equivalent and shorter. In the guide-hand handler I'll rename res to screenPos and postion to guideStep. The same screen point and step value still go to QMsgDispatcher.SendLogicMsg with Farm_Newbie_Guide_Show_Hand, in the same order.

I considered going further. I could merge the two step-6 handlers, or pull the red-point scan into a LINQ expression. Both would change structure in a pass that is meant to be a pure rename, and the LINQ version also changes allocation behaviour in a method that may run often. So I'm keeping the loops and the control flow exactly as they are. The renamed handler has to change in three places together: its definition, the AddListener call in Start, and the RemoveListener call in OnDestroy. If RemoveListener kept the old name it would not compile. Worse, pointing it at some other method group would leave the listener attached. I also need to search the project for other references to OnButtonDialyRewardClick. It is a private method, so there probably are none. Still, a string-based lookup or a prefab hookup by name would break silently, so I'll check.

For edge cases, the cast (int)paramList[0] still throws if the payload is not a boxed int. That is unchanged. Any step value other than 6 is still ignored by both handlers. IDs missing from taskInfoDic are still logged and left out of the red-point count. Renaming locals cannot affect any of this, but I'll reread each condition to make sure no comparison flipped during the edit.

For verification there is little logic to pin down, so the main test is that the project compiles and behaves as before. Tapping the daily reward button should still open DailyRewardPanel. Destroying the panel should remove every listener. Guide step 6 should still place the hand on the cash-out button and open the cash-out panel. The red point should light only when a task for today's list is finished and its reward has not been collected. A test that builds a day1 or day2 list with a finished, unclaimed task and one missing ID would lock in that last behaviour.